When the run scene is started on its own from this bootstrap, the base's rooms never reach the run save, so built rooms are not saved or restored. It is also hard to tell when the squad is fed. Rooms should persist with the run, and each feeding should be logged along with the food left and whether a survivor starved.

Right now the run persistency set up here gets an empty subPersisterProviders array, so no sub-persister takes part in the run's save. The new base scene keeps room state in a RoomPersistency reached through RoomSave(). The menu bootstrap is also going to pass RoomSave() among its providers. I'll pass the same instance here instead of creating a second one. RoomSave() returns any RoomPersistency that already exists, so the room manager and the save should share one object. One catch: the economy wiring looks for a DayTrackingPersistency in this array and creates one when it finds none. That keeps working, since the array will still hold no day tracking.

For the logging, I'll subscribe to FoodResourceEffect.OnFoodDistributed next to the existing truck and GUI state logs. The log prints whether a survivor starved and GameBalance.Instance.FoodBalance.Amount. FindObjectOfType assumes the economy scene has already created its FoodResourceEffect, so the order in which this hookup runs still needs a check. A test should confirm that rooms round-trip through a save/load and that a single feeding logs once.